Our grids' row-number columns get rewritten on every paint, even when they already show the right number, whenever the stored value isn't a boxed Integer (string or decimal, for example). The number should be written only when it actually differs, so repaints stop needlessly editing cells.

Each RowPrePaint handler, here for dgvBudgetSource and in the other forms with the same pattern, compares the cell with `Equals(cell.Value, e.RowIndex + 1)`. That is an Object equality check, so it only matches when the cell holds a boxed Integer of the same value. The cell may store the number as another type, probably when the column is bound or typed as String or Decimal. In that case the check never matches, and the cell is assigned again on every paint. Each assignment can raise value-changed events, probably pushes to the data source and invalidates the row, so it can feed more paints.

I'll compare string forms instead: `CStr(value) <> CStr(e.RowIndex + 1)`. That matches "3", 3 and 3D alike. `CStr(Nothing)` gives Nothing, which `<>` compares as "", so empty cells still get numbered. I avoid an integer conversion because blank or non-numeric content would throw. Whether any of these cells can hold DBNull still needs a look, since `CStr` of DBNull raises an error. The same edit goes into every form that shares this pattern, keeping each form's column index, 0 or 1.

A test should pin down three things. A cell already holding the correct number as a String or Decimal is not reassigned on repaint. A wrong number is corrected. After a row is removed, the rows read 1..n again.